The XML doc summaries on our integration and BLL tests start with issue-tracker references like "Issue 83 item 1:", "Issue 95 item 2:" or "Issue 245:". Some summaries carry two of these tags in the middle of a sentence. The numbers mean nothing to anyone reading the code without the tracker open. They also go stale, and they make the summaries harder to read. Each summary should describe the scenario and its expected outcome on its own terms, with no ticket numbers. The wording of the behaviour should stay the same, and the tests themselves should not change.

In this file, every test summary in the sync tests is prefixed with a tracker tag. There are two kinds. Some sit at the start, such as "Issue 78 item 4:" on the manufactured-line sync test and "Issue 245:" on the tax-burden paging test. Others sit mid-sentence, where a second requirement begins: "Issue 95 item 2:" before the payment-sync part of the Gourmet table summary, and "Issue 104:" before the note about FARINHA's stock pointing at branch 1. The actual description after each tag is already self-contained prose. The tag adds nothing a reader can act on.

I am removing the tags and leaving the descriptions untouched. Where a tag starts a summary, the next word now opens the sentence and needs a capital: "A Gourmet table…", "A manufactured line…", "Tax-burden rows…". Where a tag sits mid-sentence, it follows a full stop, so dropping it leaves "…posts them both to the cloud. So the payment sync…" and "…gives them back. FARINHA's stock at the branch…". The payment-sync sentence was already missing a verb, and I am not rewriting it here. The aim is only to strip references, not to reword the behaviour. I considered replacing the tags with short headings or moving them to a trailing "see also" note, but that keeps the unreadable numbers around. The test method names and summaries already carry the meaning.

The same tagging appears across the other test files in the Mv, Print, Rel, Sped and Int namespaces. It shows up both in summaries and in inline comments, such as "Issue 206.5:" and "Issue 163 item 1:". It also takes several forms: "Issue N:", "Issue N item M:" and "Issue N.M:". All of these need the same treatment in the same pass so none are left behind. One class-level summary in the CCM order test has the tag mid-paragraph ("Issue 224.1: before it"), so "before" becomes "Before". I will search for "Issue " across the test project to catch every variant, and check that no remaining match is a real word use.

Nothing executable changes, so there is no new test to write. The check is that the test project still builds with XML doc generation and produces no new warnings. The existing theories and facts should run exactly as before, since only comment text moves.